The TCP server class that accepts sockets and hands each one to a `THandler` is hard to read. It uses cryptic local names like `l`, `h`, `re` and `ts`, and a lock field called `lockObj` that says nothing about what it guards. The logging calls also carry redundant `?.ToString()` and `.ToString()` calls. I'd like this file cleaned up to match the naming cleanup happening across the common library, with clear, intention-revealing names and no leftover noise. Behaviour must not change: accepting clients, the 60-second handler timeout, cancellation and the log output should all work exactly as before.

Right now the server keeps a mutable `lockObj` field that `ListenForClients` and the stop path both lock on, and the stop path nulls `_tokenSource` under that lock. The field isn't readonly, and its name doesn't say it serializes listening against teardown. I'll rename it `_listenLock` and make it readonly. Nothing reassigns it, and a lock object should never be swapped out anyway. Both lock sites have to move together, and I need to check that nothing else in the project touches `lockObj`.

In the accept callback, `l` is really the `TcpListener` pulled from `AsyncState`, so I'll call it `listener`. The log line uses `typeof(THandler)?.ToString()`, which is noise: `typeof` never yields null, and string concatenation calls `ToString` on its own. Dropping the call gives the same text.

The handler-processing block is where the short names hurt most. `h` is the handler instance, `re` is the ManualResetEvent the watchdog polls once a second to learn the handler finished, and `ts` is the CancellationTokenSource the watchdog cancels after 60000 ms before shutting down and closing the socket. Calling them `handler`, `handlerDone` and `timeoutSource` makes the watchdog loop read as it works. `sw` stays because it's obvious. The `using var` declarations keep their scope, so both objects are still disposed at the end of the try block. The finally block still checks `IsCancellationRequested` to log the "longer than 60 seconds" error and then sets the event so the watchdog exits. In the completion log, string interpolation already formats `GetType()` and `sw.Elapsed`, so the explicit `.ToString()` calls go. The output text stays the same.

This is a pure rename and tidy. I'm not restructuring the watchdog, for example by replacing the polling loop with `CancelAfter`, because that would change timing behaviour and doesn't belong in a readability pass. The code still has to compile, and the existing tests should pass unchanged. A useful test would connect a client and assert that the handler runs and the "has completed processing" message is logged with the handler's type name. A second test would check that a handler exceeding the timeout sees its token cancelled and the connection closed.